Several UI test classes need the main window up with a given tree node selected. Today each one borrows ChannelPagesTests' Host, Tree and Select helpers. That ties the advanced-setup tests to an unrelated test class and leaves the window-driving helpers in the wrong place. The host also always starts in dealer mode, whatever startup mode the test loaded. A new main-window test class needs the same helpers too. I want one shared home for them next to the existing data-loading support. The advanced-setup tests should use that home and keep checking exactly what they check now.

Right now ChannelPagesTests defines internal static Host, Tree, Select, Shown and a private Find. The advanced-setup tests call ChannelPagesTests.Host, ChannelPagesTests.Tree and ChannelPagesTests.Select. Host constructs MainFrame with a hard-coded StartupMode.CYDERIO, while LoadDefault takes a mode. That only happens to agree here because these tests load CYDERIO. Shown walks panelStartB for a visible Form, which is indirect. MainFrameTests is about to need all of these plus Find and the AddChannel helper.

I'll move the window helpers into Support, where LoadDefault already lives. The new ones are Host, Tree, Select, Shown, Find, Click and Open, which uses UpdateDisplay. Host will build the frame from YCE07Utility.GetDataManager().StartupMode, so it follows whatever mode was loaded. I'll have Shown read MainFrame's _DispForm by reflection, which says exactly what the window is displaying. I could have kept the helpers in ChannelPagesTests and made them public, but then every test class would keep depending on another test class. ChannelPagesTests will take a static import of Support, so its unqualified calls still resolve. Its own copies and AddChannel go away. AddChannel's new home still needs checking, since MainFrameTests calls it unqualified.

In this file the change is just requalifying the calls to Support.Host, Support.Tree and Support.Select. The assertions stay the same. The first test turns on the EXP group and checks that UsableEXPCH flips to true and that Menu05 is still absent. It then sets the scrambler on, selects Menu01_04_03, and checks that the scrambler column shows in dataGridViewChannelsSetupCHGroup3. The second test checks that enabling ATIS from Menu04_02 sets ATISEnable and adds the Menu01_09 node. Both load CYDERIO, so the mode-following Host behaves the same for them. These tests passing unchanged is the check on the move.